When the device language is Chinese, the start scene continues past the font step before the Chinese font bundle has finished loading. Startup should wait until the font asset has loaded and been applied, or has failed, so later steps see the right font.

In this coroutine, for a Chinese language setting, I reset the progress bar and call VKAssetBundleController.Instance.LoadAsset for "assetfont". The callback passes the font to AssetManager.Instance.SetAssetFont when one arrives and calls OpenReloadAsset otherwise. The call returns right away, though, so the coroutine goes straight on to the isSuccess check and whatever follows. That probably builds UI before the font is set, and the progress bar is reused before the font load is done.

Since this is already a coroutine, the simplest fix is a local flag that the callback sets at its start, followed by a WaitUntil on that flag. I set the flag on both the success and the failure path so a failed load can never hang startup. On failure OpenReloadAsset still runs, and the coroutine then resumes. I'm not changing how the code after the wait handles that case. This only works if LoadAsset always calls its callback, which I still need to confirm. A test should check that, for Chinese, nothing after the font step runs until the callback fires, on both success and failure.